The SFI map conversion is growing beyond a single file. The new SfiToS8000Protocol partial-class files need to build grid-style maps and single-row maps with the same logic this helper already uses, and today they cannot reach it. The conversion should not be duplicated.

Right now ConvertToMapa and ConvertToMapaLinha are private static generics in this helper. ConvertToMapa builds an IMapa from a list of rows, a list of columns and a cell function taking two ints. ConvertToMapaLinha builds a single-row map from columns and a one-index function, where TLinha needs a parameterless constructor. The SFI conversion code is being split into separate SfiToS8000Protocol partial files, and those files need the same builders. Because the methods are private, the only other option would be copying them. Copies would drift apart over time.

I'm making both methods internal instead of public. They are implementation plumbing and belong inside the assembly only, and the new SfiToS8000Protocol class is itself internal. ConvertToSequencia in the related helper gets the same treatment. The method bodies stay as they are. A test that compares the SFI-derived maps with the existing conversions should show identical row and column mapping and cell values.